The cursor helper code no longer fits the updated comment and warning APIs. Comment cut/copy calls either pass no embedded-comment behavior or use an option name that is no longer offered, and the porting-warning and cursor-usage decorations still pass their extra text under the old parameter name. Please bring these call sites in line so the code builds again. Moved or removed statements and declarations must still carry all their comments, including embedded ones, onto the anchor, in the same order as today.

In this helper, the code that replaces a statement with a target cuts the anchor's own comments, copies the replaced statement's comments onto the anchor, then puts the anchor's comments back, so the moved ones come first. The declaration-removal path does the same. It cuts the anchor's comments when the removed declarations came before it, copies each removed declaration's comments with `EmbeddedCommentsBehavior.Extract`, and then restores the anchor's own comments. Some of these calls rely on an implicit default, and one names `Extract`. The related code elsewhere now passes an explicit behavior, either `All` or `None`, so these calls need updating as well.

For every cut and copy here I want the comments nested inside the node to move with it. A statement or declaration that disappears must not drop comments written inside it. So I pass `EmbeddedCommentsBehavior.All` everywhere, including the declaration copy that used `Extract`. `None` fits only where a node's embedded comments are handled separately, such as a parameter list or an END keyword, and that is not the case here. I keep the cut-then-restore order exactly as it is, because that order is what places moved comments ahead of the anchor's own.

The three `AddEwiDecoration` calls pass the cursor name, the reason, or `UpdatabilityClause` as `details:`. The parameter is now named `args`, so I rename them and leave the values unchanged. Other callers of these APIs are being updated too, but I still need to check that nothing else in this file uses the old names. Tests should pin down three things. Comments inside a removed declaration appear on the anchor. Moved comments come before the anchor's original ones. The warning text still includes the cursor name and reason.